The class editor loses track of which class is being edited after two common actions. When I add a class, the name box and the class list should both move to the new entry ("New Class"), and saving should keep the existing classes alongside it. When I rename a class that isn't the first one, the editor seems to jump back to the first class afterwards instead of showing the renamed one. The renamed class should stay selected, with its new name in the name box and in the list. Otherwise the next edit can easily land on the wrong class.

Two paths in the class editor leave the display out of step with the spinner. After a rename, the editor reloads its data, resets `changed`, clamps `ClassSelectSpinner.Maximum` to `classes.Count - 1` and sets `ClassSelectSpinner.Value` to `Math.Min(old_index, Maximum)`. The reload has already shown the first class. If the spinner already holds `old_index`, which it usually does after a rename, assigning the same value does not raise `ValueChanged`, so nothing reloads the class at `old_index`. The fields and list stay on class 0 while the spinner points elsewhere.

The existing rename test never caught this because "Knight" was class 1 and sat at index 0. Showing the first class happened to be correct. I'll reorder the fixture so "Knight Lord" is first and "Knight" second, and set the spinner to 1 before clicking rename. Then the test asserts that `ClassName`, the `NameText` box and the list's selected item ("2: Paladin") all agree. The saved order becomes "Knight Lord", "Paladin". The file-renaming assertions stay the same, and they still check that "Knight Lord" assets are left alone.

For the reload, I'll call `ClassSelectSpinner_ValueChanged` directly right after setting the value, with a comment saying why. I could nudge the spinner to another value and back, or compare before assigning and branch. Calling the handler unconditionally is simpler, and it does no harm when the value did change and the handler already ran. The cost is one redundant refresh.

The second problem is in the code that moves the selection to a given index, which adding a class probably goes through. If the spinner already equals the index, it just calls `update()`. Otherwise it sets `ClassSelectSpinner.Value = index` first and calls `update_class_list(true)` afterwards. Setting the value fires `ValueChanged`, which probably tries to select that row in `ClassListBox`. But the list hasn't been rebuilt yet, so the new class's row doesn't exist. The rebuild that follows then probably clears or resets the selection. I'll swap the two calls so the list is rebuilt first and the spinner value is set last, letting the handler find the row. I still need to check that `update_class_list(true)` doesn't rely on the spinner already holding the new index. If it does, the order has to be thought through again rather than just swapped.

Edge cases. The clamp with `Math.Max(0, …)` keeps the spinner valid when the list shrinks to nothing. Calling the handler explicitly in that state needs a quick look so it doesn't index into an empty collection. When the added class's index equals the current value, the `update()` branch already handles it. When `old_index` exceeds the new maximum, the clamp picks the last class and the explicit handler call makes sure it is actually displayed.

Tests need to pin down both paths. A new test loads a single "Soldier" class and clicks `AddClassButton_Click`. It asserts that `NameText` reads "New Class" and that `ClassListBox.SelectedIndex` is 1. It then calls `save_data` and checks that the file holds "Soldier" followed by "New Class", so adding didn't replace or drop the loaded class. The reworked rename test covers the case where the spinner already equals the index, which is exactly what the explicit handler call fixes.